Numeric values in the game's config text (miner angle, drag and grasp speeds, distances, fish body scales, swim speeds and similar) are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" from the config are misread or rejected, so loading fails or gameplay runs with wrong speeds and sizes. The config files always use a dot. Parsing must give the same result on every device, whatever the user's region settings.

Right now the miner config loader reads every float key in minerOtherCof through float.Parse with no format provider, so the thread's current culture decides how the text is read. Values like angleSpeed, dragSpeed, obstacleDistance, timeParam and stepParam all go through that path. The per-row Init methods do the same for bodyScale, swimSpeed, dragSpeedScale and markBodyScale, which they read from positional columns in list_Info. The config data is written by us with a dot as the decimal separator, regardless of who plays.

The cause is the implicit culture. On a locale such as German, the dot is the group separator and the comma is the decimal mark. With the default number styles float.Parse accepts thousands separators, so "1.5" probably comes back as 15 rather than throwing. That is worse than a crash: a drag speed ten times too high, or a fish scaled far too large, with nothing in the logs. On other locales the parse may throw instead and the whole load fails. In both cases the config behaves differently from what the designers tested.

I want to pass CultureInfo.InvariantCulture to each float.Parse call that reads config text. That matches the data's actual format and keeps the fix in the place where the text is interpreted. The alternative is to force CurrentCulture to invariant at startup. That would also cover these calls, but it changes formatting for all UI text and would need repeating for any other threads. Per-call providers are explicit and local, so I prefer them. I'll fully qualify System.Globalization.CultureInfo to avoid touching the using directives across many files. The same pattern applies to the double-miner loader, the aquarium base data, the furniture and fish row parsers, the teleport scale and offset columns, and the red-packet rows. A doc comment in one of them says float.Parse uses the current culture, and it needs to say invariant afterward.

Edge cases: a missing key still yields an empty string and still throws, as the existing comments describe. This change doesn't alter that requirement. The int.Parse calls stay as they are; integer config values without signs or separators are far less exposed to culture. secondToScore and stepToScore are still parsed as int, so fractional values there still fail. That is a separate problem, and it is not part of this fix.

Beyond the direct calls, the Sdk.Tools helper splitStrToFloatArr parses the comma-separated vectors, such as StartPos_2D, v3_PropScale and the depth range. That helper probably calls float.Parse internally with the current culture, so it still needs a look. Otherwise positions and scales read through it stay locale-dependent. There are also more float.Parse sites in other config readers across the project that should get the same treatment. A search for float.Parse without a provider will find them.

For tests, I'd set CurrentCulture to a comma-decimal locale such as de-DE and then feed both the INI-style miner section and a sample fish row. The checks are that "0.5" becomes 0.5f and "1.5" becomes 1.5f, not 15. Running the same input under en-US should give identical values. That pins down that results no longer depend on the device locale, and that the usual culture behaves as it did before.